There is no way to export the selected survey points as a coordinate file for the instrument. Users need Leica GSI-16 and GSI-8 files, RW5 files and CSV files. Without them, stake-out coordinates must be retyped by hand on the instrument.

Points can only be sent to the field by hand today. I am adding a dialog, Frm_EsportaCoordinateLibretto, built on B_Dialogo. It asks for a file name and writes one line per selected, non-deleted point. TipoOperazione selects the format: "expgsi16", "expgsi8", "expr2plusrw5" or "expr2wcsv". An unknown value gets a warning and is rejected. I keep the line-building in a shared function, RigaFile, that takes plain values. Building lines inside Conferma would tie the format to the document and the UI, and I could only test it by hand. RigaFile is Friend, so I still need to check that the test project can reach it.

For GSI, word 11 carries a four-digit point number and the name, left-padded with zeros. Words 81, 82 and 83 carry x, y and z in millimetres. Each has an explicit sign and uses invariant culture, so a comma locale cannot break it. GSI-16 lines start with "*". The test should pin the padding, rounding to whole millimetres (1234.5678 gives 1234568), and the "-" sign on a negative value. It should also pin that a GSI-8 value longer than eight digits keeps only its rightmost eight.